The coffee-drinking pill bug's code refers to names it does not define or resolve. These are its editor class number, the state meaning a spinning ballerina, the push-object class numbers it checks blocks against, and the glow-spin and steam chunk animations. The class therefore fails to build. It needs to compile and use the same values the other bugs use.

PillBugCoffee uses names such as the editor object number for itself, a "throw box wait" state, crumb and crispy block class types, a bike push-object type, and two effect animation indexes. None of these resolve in this class. Other bugs already handle the same cases. A spinning ballerina knocks a bug off its seat, as it does the smoking bug. Blocks are tested the same way everywhere: shower class 158 is skipped, 78 is passed, and 8 is ignored once inside. So I'll define these names locally and tie four of them to an existing source: PillBugBallerina.STATE_SPINNING, PigGameObj.CLASS_SHOWER, and FxChunksGeneral.ANIMS_SPARKLES and ANIMS_STEAM_SMALL. The only literals will be 78, 8 and 99. I'll wrap the block constants in a small nested PushObj class, so existing qualified uses like PushObj.CLASSTYPE_CRUMB_BLOCK keep working without touching call sites.

Aliasing to the shared constants rather than copying numbers keeps the coffee bug in step if those values move. A check should confirm the class compiles. A test should confirm that a spinning ballerina still unseats the bug, that the shower block is skipped, and that the steam and sparkle effects play.